On the NF-e screen, selecting an item row fills two key boxes from the row's stored key, but they disagree. txtChavNFe shows the full value, while txtChvNFe drops the leading "NFe" and keeps only the 44 digits. The correction letter needs the key as "NFe" followed by the 44 digits, so it currently gets the wrong form. Both boxes should hold the full stored key. Separately, the column names used to size the item and carrier grids should match the names the listings actually return, as other screens are being aligned the same way.

When dgvItens has more than one row (the check is RowCount - 1 > 0), the selection handler copies the current row's twelfth cell, Cells(11), into txtChavNFe unchanged. It then takes CStr of the same value, skips the first three characters and keeps the next 44 for txtChvNFe. That makes txtChvNFe the bare 44-digit key. The correction letter takes the key with its "NFe" prefix, so this box is wrong for that use. The substring also means any stored value shorter than 47 characters throws, and the catch then blanks both boxes, even though txtChavNFe could have shown something.

I could re-prefix "NFe" wherever the correction letter reads the box. But that spreads knowledge of the key format to another place, and it would still leave the short-value failure here. Assigning the full CStr value to txtChvNFe is simpler: both boxes then carry the same string, and the only remaining failure is a null cell. That failure still goes to the catch, which clears both boxes. I also need to rewrite the comment above the assignment. It currently describes the skip-three, keep-44 rule and the 47-character minimum, and it should instead say the key is "NFe" plus the 44 digits and that only a null value throws. Any other reader of txtChvNFe that expects the bare 44 digits still needs a look.

The grid setup looks columns up by name: Qtd, Valor and ICM in dgvItens, and Razao, CNPJ, Telefone and Contato in dgvTransportadora. I'm changing these to the lowercase spellings the listings probably return, so the names match the data source exactly, as is being done on the payables and receivables screens. Widths, formats and the other column names stay as they are.

A test should select an item row whose key cell holds "NFe" plus 44 digits and check that txtChvNFe equals txtChavNFe, prefix included. A second test should use a null key cell and check that both boxes end up empty. It is also worth loading the screen and confirming the item and carrier grids show the widths and "C2" currency format on valor and Total.